The send program's code uses names that say nothing about their contents. The command-line arguments are held in `s`, and the serialized payloads are `json`, `json2` and `json3`. Those numbers match neither the order of the requests nor the interfaces they go to. When reading or debugging the send sequence, it is easy to lose track of which payload goes to IF-01, IF-02, IF-06 or IF-08. The receive program has the same problem with `ag`. I want each payload's name to identify its interface, and the arguments named alike in both programs. Runtime behaviour must stay exactly the same.

Right now the constructor reads `Environment.GetCommandLineArgs()` into `s` and takes `s[1].ToDecimal()` as `_shori_seq`. The comment explains that the treatment transmission SEQ is always the first argument. The send routine has two branches. The first serializes `_dataSet` into `json` and posts it to the if-06 URL. It then builds the WEB result dataset, serializes it into `json2` and posts it to if-08. The second branch posts `json` to if-01. Only when `_webScheduleFlg == 0` does it post `json3` to if-02, and it ends by posting `json2` to if-08. So `json` means IF-06 in one place and IF-01 in another. `json3` is sent before `json2`, and one declaration reads `json2=` with no space. Nothing is wrong at runtime, but the names work against anyone tracing which body goes where.

The fix I want is purely a naming fix. Each serialized string gets named after the interface it is sent to: `jsonIF01`, `jsonIF02`, `jsonIF06` and `jsonIF08`. That mirrors the existing `_urlIF01` through `_urlIF08` fields, so each URL and its body read as a pair. The arguments array becomes `args` in this program, and the receive program's `ag` gets the same name so the two read the same way. The code also invites a bigger cleanup. Every request repeats the same steps: create an `HttpClient`, build the URL, call `Send`, then dispose. That could become a helper. I'm not doing it here. It would change control flow around the `Send` calls, and the comments say a refused request throws and leaves status 2 on the WEB_RIREKI row. A rename cannot disturb that.

Scoping needs checking. The two branches are separate blocks, so declaring `jsonIF08` in both is legal, just as `json2` was. `jsonIF02` lives inside the nested `if` block and is used only there. None of the new locals collide with the underscore-prefixed fields. The constructor probably has no parameter already called `args`, since it looks like a plain form constructor that calls `InitializeComponent()`. I'll confirm that before renaming, because a clash would fail to compile.

Nothing else should change. The URLs, the `_publicKey` query parameter, the order of requests, the `_webScheduleFlg` condition and the use of index 1 of the argument array all stay as they are. In the receive program the only edit is `ag` to `args`, which still feeds `NAG_WEB_LIB.Extentions.ToDecimal`.

Since behaviour is meant to be identical, any test should pin that down. It should check that both programs still compile and that `_shori_seq` still comes from the first argument after the executable path. In each branch, the same serialized dataset should reach the same endpoint in the same order. IF-02 should be sent only when `_webScheduleFlg` is 0, and IF-08 should always be sent last.